A battle that is saved and later resumed loses its turning-point and select-panel data on devices whose locale uses a comma as the decimal separator, for example German. The stored records are comma-separated, so each up-rate value breaks apart and the fields no longer line up when they are read back. Resuming a battle should bring back the same weapons, parameter types and rates on every device, whatever its regional settings.

Today the select-panel string and the turning-point save string are built by appending each `up_rate` with plain string concatenation. That formats the value with the current culture. Under de-DE a value like 1.5 comes out as "1,5". The record's field separator is also ",", so one rate turns into two tokens. The loops in the turning-point and select-panel parsers then read weapon, paramType and upRate in groups of three from `splitInfo`, and they fall out of step. `byte.Parse` and `float.Parse` get the wrong pieces, which may throw or give garbage.

I want the format fixed at the invariant culture on both sides. Writers call `ToString(CultureInfo.InvariantCulture)` and both `float.Parse` calls take the same provider. I could change the separator instead. That would still leave the text depending on the locale, and saves written on one locale would still misread on another. Writer and reader have to agree no matter what the locale is. The comment above the select string already says the parse must use the same culture as the write, so I update it to name the invariant culture.

The weapon and param_type fields are bytes. Their default formatting has no decimal separator, so they can probably stay as they are. Saves already written on comma locales are corrupt as stored, and this change won't recover them. The test should switch CurrentCulture to de-DE, play up to the turning point, resume, and check that kills, score and turning point survive. It should restore the original culture in a finally block.